The UI test base class is hard to build on. A helper that reads the forms' state, such as the text at the page's selection, cannot be used inside a block that already runs on the forms' thread: the test hangs. Clicking a toolbar or menu item through the test also fires it when it is disabled, at least under Mono. That lets tests pass where a real user would be blocked.

Today `OnUi` always hands the action to the `work` queue and then blocks on a `ManualResetEventSlim` until the forms' thread has run it. If the caller already is that thread, it blocks itself, the queued action never runs, and the test hangs. The new reading tests need to nest calls, for example a `FromSelection` helper that wraps `OnUi` and is called from inside another `OnUi` block. So I check `Thread.CurrentThread Is uiThread` first and, when it matches, run the action directly and return. Any exception then propagates as it normally would, and the cross-thread path with its captured `failure` keeps working as before. Asking every helper never to nest would be brittle. I also document that default form instances are kept per thread, so `Main` is only the program's real window on that thread. That is why everything has to go through `OnUi` in the first place.

For clicks, I add a `Click(item As ToolStripItem)` helper that calls `PerformClick` only while `item.Enabled` is true. The reason is that Mono's `PerformClick` does not check this. Tests should cover two things: a nested `OnUi` completes instead of hanging, and `Click` on a disabled item has no effect.